When a limit change for a card needs a second signature factor and the signing flow finishes, the app currently calls the card-status-change finish operation instead of the limit-change one. As a result the user's new limits are never finalized. The signing finish should complete the limit change.

In the catch block that handles the signing exception, the view model builds a request from the exception's OperacionFirmaFinalizar, taking its SegundoFactor and FirmaToken. It then hands Firma.OnFinalizarFirmarError a callback that calls tarjetaManager.FinalizarCambiarEstadoTarjeta with the selected card number. The comment there even says the call goes to the status-change endpoint rather than FinalizarCambioLimites. That is the bug. This view model handles limit changes, so when Firma runs the callback after the second factor, it finishes the wrong operation. It either fails or changes the wrong thing, and the limit change stays pending.

The fix is to call FinalizarCambioLimites in the callback with the same card number and request, and to correct the comment. I need to check that FinalizarCambioLimites accepts this request type and card number in that order. The null-conditional access on InputParameter?.TarjetaSeleccionada?.Numero stays unchanged. A test should confirm that after the Firma callback runs, the manager's limit-finish method is called with the token and second factor, and that the status-change method is not called.